Reading settings with the Intent source fails when a device has settings loaded but no intent recorded yet. The settings reader dereferences the intent object directly, so shadow scan, power factor, grid profile, AC-coupled mode and relay settings throw a null reference exception instead of reporting that no intended value exists. Devices that have never had intent written are common, and callers expect an empty result, not a crash. Requesting intent for such a device should return DTOs with null values, or a null relay list, and should not throw.

In this reader, the Intent branches of GetPowerFactor, the grid profile method, the shadow scan and AC-coupled getters, and the relay settings getter all read through DeviceSettings?.Intent.Something. The conditional operator only covers DeviceSettings being null. If DeviceSettings exists but Intent is null, the member access throws a NullReferenceException. Reported and Desired go through ReadBool and ReadDecimal, or through Reported.SettingsV2?.EmsSettings?, so they have their own handling. The Intent path is exposed this way, as is the grid profile Reported branch on Reported.

The fix is to extend the null-conditional chain to Intent?. in each of these places. Every consumer is already written to accept a null. ShadowScanSettingsDto and ACCoupledSettingsDto take the nullable result of DeviceSettings?.Intent.X. PowerFactorSettingsDto gets a nullable decimal. GridProfileSettingsDto already receives a literal (int?)null for its third argument. The relay getter's comment already says intent may return null. So propagating null when Intent is missing matches what the code already does when DeviceSettings is missing, and the meaning stays the same: no intent means no value. I could early-return or substitute a default intent object, but that would add a second representation of "absent" and could make an unset value look like a real false or zero. Following the existing pattern keeps the change small.

I only want to touch Intent accesses. The grid profile Reported branch uses DeviceSettings?.Reported.SettingsV2 with the same unguarded shape on Reported. Whether Reported can be null probably deserves its own look, but this task is about intent, so I'll leave it. I should also scan the rest of the file and any sibling readers for other DeviceSettings?.Intent. occurrences beyond these five getters and make them consistent. The nullable annotations on the Intent property also need checking, so the compiler doesn't warn or hide the fix.

Tests should build a device settings object with Intent set to null and call each affected getter with UniveralSettingSource.Intent. They should assert that nothing is thrown, that the shadow scan, AC-coupled and power factor DTOs carry null, that the grid profile DTO has null id and correlation id, and that the relay getter returns null. A companion case with Intent populated should confirm the values still come through unchanged. A case with DeviceSettings itself null should keep behaving as before.